Under Mono the script runner hangs once its status list fills up and begins to scroll. The workers that run scripts on pool threads write progress lines, error text and the completed-thread count straight into the window's controls. Mono does not move those calls onto the window's own thread, so changing a control from another thread eventually freezes the whole program. Every change the workers make to the window has to happen on the window's thread. The log, the error pane and the counters must still show the same text they show today.

At present AddToLog and AddToErrorLog take their writer locks and add to lstStatus or rtfErrors on whatever thread calls them. UpdateThreadView also sets lblActiveThreads and the other labels on the calling thread, and the worker callbacks call it while they hold the writer lock. The locks stop the lists from being changed at the same time, but they do nothing about thread affinity. On Windows that mistake often goes unnoticed. Mono's controls do not pass such calls to the window's thread, and they hang as soon as the list scrolls.

The fix is for each of the three methods to check InvokeRequired at the top. If the check is true, the method posts the screen part back to itself with BeginInvoke. I use BeginInvoke rather than Invoke on purpose. A worker inside UpdateThreadView may hold the thread-list writer lock, and a blocking Invoke could deadlock against the UI thread as it waits for that lock. For the two log methods, the posted call passes ToFile as False and the worker clears its own ToScreen. The worker still writes the file line itself, so the file is written exactly once and the screen line is added exactly once. The posted UpdateThreadView reads the lists itself on the UI thread, so no snapshot has to be passed along.

The test needs a real handle, which I get by reading Runner.Handle, so that InvokeRequired can be true on a pool thread. It then runs a manual script that fails and hooks SelectedIndexChanged, TextChanged on rtfErrors and TextChanged on lblCompleteThreads, counting every event that fires off the window's thread. It pumps DoEvents until the posted calls land and the completed label reads "1". After that it asserts that no event fired on another thread, that the Completed status line and the error text are present, and that the count is right.